The connect routine in the device class parses the status string using opaque names (s, t, i). Readers have trouble following which value is the split field array and which is the parsed status number. The wanted outcome is clearer naming with no change in behaviour, so future maintenance of the connection path is less error-prone.

Right now the code declares a String s before the connection check and assigns it from _GetStatusInfo inside the success branch. It splits s on commas into t and parses t[5] as base 10 into i. A bare catch resets i to 0. Then it passes t[0], t[1], t[2], the parsed t[3], t[4] and i twice into deviceinfo.Machineexecute. The names say nothing about what they hold, and s is only used once, for the split. I'll drop s and split the returned string directly into an array named fields, and rename i to statusvalue.

This is a pure rename, so nothing else should change. Fewer than five fields still throws on fields[3] or fields[4]. A missing or non-numeric field 5 still falls back to 0. Status is still set to dtoUseing before the call. Any test only needs to confirm that Machineexecute gets the same arguments as before, including the fallback to 0 when field 5 is absent.